When a point of sale has a fixed salesman or cashier fund, the cashier display sales invoice screen often fails to select it. The combo ends up on the wrong entry or on none, yet it is still locked. The configured salesman and fund should be selected exactly as stored, matching the other sales, return, quotation and job-order screens.

Today, in the cashier display form, a `SalesmanPosID` or `CashierPosID` other than "0" is run through `CInt(Val(...))` before it is assigned to `SelectedValue`. `CmbNameSalesman` or `CmbFund` is also disabled. `Val` drops anything after the first non-numeric character and gives 0 for a value that starts with a letter. The result is also an Integer, which probably does not match the type the combos' value member holds. So a stored ID that is not a plain integer, or that is compared as text, either points at the wrong row or matches nothing. The user is then stuck with a locked combo holding the wrong value.

I'll assign the stored string as is, with no numeric round trip, so the combo matches on the exact ID. The "0" guard and the locking stay as they are. `CmbUserName.SelectedValue = UserLoginID` is already assigned without conversion. The same conversion appears for salesman, fund, cost center and warehouse in the sibling sales, return, quotation and job-order forms, so those get the same fix. The other `CInt(Val(...))` uses nearby, such as `WareID`, and the literal `0` resets still need a look.

A test should configure a POS with an ID that is non-numeric or has leading zeros. It should check that this form selects exactly that salesman and fund and disables both combos. It should also check that "0" leaves the combos unset and editable.